The takedown logic in SilentKill uses placeholder names that make it hard to follow. The cached prompt-button component is called `cli` and documented only as "The cli.", and the coroutine that runs the whole silent takedown is called `Foo`. The names should describe what they hold and do, and the comments that mention them should match, while gameplay stays exactly as it is. The same placeholder coroutine name appears in the Testttt script and should get a meaningful name too.

Today SilentKill keeps a `SkriptIt` reference in a field named `cli`. In the trigger handler it fetches that reference from `uiButton` when the field is null, checks `allowAction`, and then starts the coroutine `Foo` by its string name, passing the collider. At the end, `Foo` calls `RestoreValues` on the same field and sets it back to null, so the next trigger looks it up again. None of this changes. Only the names do: the field becomes `skriptIt`, with a real doc comment, and the coroutine becomes `Takedown`, because it runs the takedown sequence.

The one risky spot is `StartCoroutine("Foo", c)`. Unity resolves that string at runtime. If I rename the method and forget the string, nothing fails at compile time. The coroutine just never starts. So the string and the method name have to change together, and the comments that mention `Foo` (the cache-clearing note and the note about `once` being set inside it) need updating as well. I am keeping the string-based call instead of switching to a delegate call. The existing comment says only that it is started by name and that the string must match, and changing the call form goes beyond a rename. I should also search the project for any other `StopCoroutine("Foo")` or similar string uses that point at this method.

Testttt has its own unrelated `Foo` coroutine that waits and then resumes `pm`. Its call there is delegate-based, so renaming it to `ResumeLater` is checked by the compiler. To verify, entering an enemy trigger with the action allowed should still play the takedown and restore the prompt afterwards.